The turnover history window ignores the market the user picks. Its overview bar and its whole-day export always query the stock market. Clicking another market button only switches the button state and does not reload the day already shown. The window also stays subscribed to the static overview-changed event after it closes, so closed windows stay in memory and keep reacting. The overview, the export and the reload on a market switch should all follow the selected market, and a closed window should stop listening.

Today `ChangedDate` passes the date to `TableHisQuery.ChangedDate` and then calls `hsOmsTrade.GetHsHisOverView` with a hard-coded `MarketType.StockMarket`. The whole-day export calls `GetHsHisDeliverDetailNoPage` the same way. So whatever market the table is set to, the bar and the spreadsheet hold stock data. In the market button handler, `BarType` changes only when the parsed tag differs from the current one, and then nothing is requested again. The constructor subscribes to `AppEvent.HsHisOverViewChanged` and nothing detaches it. The comment already admits this keeps the form reachable.

I will take the market from `TableHisQuery.MarketType` at both call sites rather than mapping `BarType` here. That keeps the table, the bar and the export on one source of truth, and it matches how the other history views now read their own `MarketType`. After setting `BarType` I call `ChangedDate(_dateTime)`, which reloads the table and the overview for the day already shown. This probably depends on the `BarType` setter updating `TableHisQuery.MarketType` first, and I still need to check that. Clicking the market already shown still does nothing, so there is no pointless reload. `SetBar` is still not called directly, because the bar fills in from the event.

For the leak, I subscribe a `FormClosing` handler in the constructor and make it remove `HsHisOverView_Changed` from the static event. A test should check three things. Switching markets requests that market's overview for the current day. The export filename and data follow the selected market. After `form.Close()`, raising the overview event no longer reaches the form.